The repository's financial-turns lookup keeps its own copy of the logic that loads each turn's services, prices and received payments. It runs two queries per turn and assigns totals by hand. This duplicates pricing work done elsewhere in the repository, so the two paths can drift apart and report different totals for the same turn. Financial turns should get their prices, services and receipts from the single shared path, so every caller sees the same figures.

The surrounding repository code also carries unused imports and stale members that should be cleared out.

Today GetFinancialTurns loops over the passed TurnDto objects. For each one it sums the AkTurnReceives amounts into ReceivedAmount, copies Turn.Duration into TurnDuration, and loads AkTurnServices into TurnServiceDto entries with price, service and duration. It then sets TotalPrice to the sum of those prices and returns turns.ToList(). That hand-rolled version is a second source of truth for turn pricing. I want this method to delegate to SetPrice, the shared routine that probably already fills service prices and receipts for other callers. TurnDto's totals should then come from that data rather than from assignments here. I still need to confirm that TotalPrice, and possibly TurnDuration, are derived in TurnDto or filled by SetPrice, so nothing comes back empty.

I prefer delegating over keeping this loop and "fixing" it alongside SetPrice, because two copies invite exactly the drift I'm removing. One subtle point in the current code: it enumerates the IEnumerable twice, once in the foreach and again in ToList. If a caller passes a deferred projection, the returned objects are not the ones that were filled. I'll check how SetPrice materializes its input. Other cases to preserve: a turn with no receipts must still report 0 received, and a turn with no services must report a total of 0.

Alongside this, I'm dropping namespaces this file no longer uses and moving references to the renamed enums, PreSurgeryTaskTypes, PreSurgeryTaskStatuses and AkTurnStatuses. The build will tell me whether anything still needs the removed imports. Tests should pin down four things: the received amount equals the sum of receipts, it is 0 when there are none, the total equals the sum of current service prices, and the services list is populated for each returned turn.